When a browse window's site icon changes before anything has read the toolbars, the toolbar's image list only partly reflects it. The site icon shows, but the companion "delete" variant of that icon does not carry the delete mark. Both toolbar images should be correct whenever the icon arrives, so the toolbar never shows a stale or unmarked delete image.

The control takes a "changesiteicon" command through Exec with a bitmap argument. It puts the icon into the toolbar ImageList at index 4, and a merged version with the Delete.ico overlay at index 5. My guess is that the trouble comes from ordering. If the command runs before ToolBars has been touched, the lazily built toolbar or image list probably starts from defaults or drops the merge. As a result, slot 4 is right but slot 5 lacks the overlay. I still need to check how ToolBars creates its ImageList and where the merged image is built.

The fix probably belongs where the icon is stored. The pending icon should be kept, and both images should be built or rebuilt whenever the image list is created, rather than only when one already exists. The test should send the icon to a new control before reading ToolBars. It should then check that the centre pixel of image 4 is green. It should also check that image 5 matches the 16×16 delete icon at its first fully opaque pixel, which proves the overlay was merged and does not depend on where the mark sits.